In the intro level, an intro miner other than the player can die, for example by being crushed in level geometry. Killing it does nothing if the player is already dead. Its own liveness should decide this, so each miner dies exactly once and the level death count is not changed wrongly.

The character class is shared by the player and by other characters such as the intro miners. Both guards still read `Statics.mainChar.Alive`, the player's flag, instead of the character's own `Alive`. One is the early return at the top of `Kill`. The other is the geometry-overlap check in update that calls `KillBloodExplosion`. For a non-player character this means it can be killed only while the player lives. It also means an already-dead non-player keeps re-entering `Kill` every frame it overlaps geometry. That probably re-runs the death side effects, such as bumping `Level.Instance.DeathCount`. Once the player dies, nothing else can be killed at all.

The fix is to use the instance's own `Alive` in both places. I keep the checks rather than redesign death tracking. A test should teleport an intro miner into a wall and wait until it is no longer alive. It should then check that the death count stays the same over a few more frames. It should also kill the main character and check that a second miner can still die.